The test driver's script language should make scripts act like a user does. Options should be toggled by clicking the menu or toolbar item, not by forcing its checked state. Typing into a box and picking a list entry should be separate, clearly named steps, so tests exercise the real click and input paths.

Today "check <item> <True|False>" finds a ToolStripMenuItem or ToolStripButton in MenuStrip1 or ToolStrip1 and assigns Checked directly, "as a loaded setting does". That skips whatever click handling the real UI runs, so a test can pass while the user's path is broken. "set <control> <text>" hands any control to Fill, whether it is a text box or a list, and the name hides which one is meant. I am dropping "check" in favour of clicking the item. I am renaming the list case to "pick", which still finds the control by name in Window and passes the text, or "" when none is given, to Fill. Typing into a box becomes its own "type" step. Its handling still needs to be written or checked elsewhere in the driver, as does "click" for tool strip items.

Clicking toggles the item instead of setting it, so every script that used "check ... True" must rely on the item's starting state. ServicesJobsTests' delete test now clicks ToolStripMenuItem18 once. That is probably right only if the option starts off. The tests should pin down that the click really flips the option, and that "pick ComboBox1" still writes Start values and rebuilds the list.